In LaunchDetectionProbeFleetAction, the local that holds the negated resource cost is called `num`. That name says nothing about what the value is. The variable should be renamed to describe it as the amount withdrawn from the ship's stock, so the cost-payment code reads clearly. Behaviour must stay exactly the same.

For each computed cost, the code asserts the cost is not null and negates its Value into a local named `num`. It passes that to agency.TryTransferResources together with the stock location and resource name. If the transfer fails, it logs a warning saying the cost can't be afforded, and the comment notes the launch still goes ahead. The name `num` hides the fact that this is a negative amount being withdrawn. A reader has to look back at the comment to understand why a cost becomes negative.

I'm renaming it to `withdrawalAmount` and updating the uses in the transfer call and the warning arguments. I'm leaving the comments alone, because they already explain the sign convention. I'm not inlining the expression, because the value is used twice. The change is a pure rename of a local, so there are no edge cases and no other files to touch. A test that checks the transfer receives the negated cost, and that a failed transfer only warns, should keep passing unchanged.